The per-device progress bar control ignores its own Maximum, Minimum and Value. Whatever they are set to, the visible bar always resets to 0 of 100, so callers cannot show a device's real progress through these properties. Setting them should drive the visible bar.

YapProgressBarAndLabelUC stores Maximum, Minimum and Value in m_Maximum, m_Minimum and m_Value. Every setter calls forClear, and forClear hard-codes progressBarProcess to Maximum 100, Minimum 0 and Value 0 before refreshing the label text. So the properties never reach the inner ProgressBar, and setting any of them just wipes the bar. The cause is that one method. I want forClear to copy the stored fields into progressBarProcess, keeping Maximum before Minimum and Value so the bar's range is set before the value. A second write path is tempting but not needed.

Edge case: m_Maximum starts at 0, so the first forClear call would now push a Maximum of 0. I change that default to 100 so a fresh control still shows 0..100. The class summary and the setter comment must now describe pass-through. UstawPasek's comment also changes, because LabelInfo now sets the bar to the control's Value, which is still 0 of 0..100 there. The test sets Maximum 200 and Value 50 and asserts that the inner ProgressBar shows both.